When a data file is malformed or otherwise fails to read, the schema check can still report the schema as correct, because the error only reaches the callback. Also, if reading the first file in a multi-file load throws, later files are treated as non-first. A failed read should mark the schema incorrect, and the first-file handling should stay correct.

In the multi-file loop, the `first` flag is cleared before `this.Read(ds, fi.FullName)` runs. If that read throws, the loop treats the next file as a non-first file, even though nothing went into `ds`. Those later files are read into a temporary DataSet and merged rather than read straight into `ds`. Clearing the flag only after `Read` returns keeps the first successful load on the direct path. In the schema read, both the `XmlException` handler and the general `Exception` handler forward the error to `getSchemaErrorCallback` but leave `isCorrectSchema` untouched. So `IsCorrectSchema` can come back true for an unparseable file, which the existing comment admits.

I set `isCorrectSchema = false` in both catch blocks, before the callback, so the flag is correct even when no callback is registered. I don't just rely on the callback, because the callback is optional and the flag is what callers query. Tests should check two things. First, a malformed XML file and an unreadable file each make `IsCorrectSchema` return false, with and without a callback. Second, a throwing first file does not flip the first-file path for the next file.